The process-exit handler in the permission report form builds its completion callback through a needless detour. It declares a local set to null, then checks whether that local is still null right before assigning it. That check is always true, and it adds a layer of nesting around the already long end-of-run logic for single and multiple URLs. The handler should read plainly, with the callback defined once and directly. Behaviour must stay exactly the same: the final message, the progress bar, the close button text, the result dialog or error message, and the chaining of the next URL.

Today the Exited delegate declares `Action exit = null;` just before the `try`. Inside the `try` it tests `if (exit == null)` and only then assigns the lambda. Because `exit` is a fresh local that was assigned null one statement earlier, the condition can never be false. The whole block is dead branching that pushes the real logic one level deeper. Inside it, the lambda holds the real work. For a non-spgroup run, or when `listUrls.Count <= 1`, or when `bCloseButton` is set, it appends "End", stops the marquee and relabels `btnStop`, unless the form is disposing or disposed. It then reads `proc.ExitCode` under a swallowing catch and either shows `ResultsForm` and closes, or shows the error MessageBox, and finally sets `bCloseButton`. Otherwise it reads the exit code, waits for and disposes the process, ORs a failure into `bFailed`, drops the first URL and calls `ExecutePermReportConsole` for the next one.

A null-then-assign pattern is sometimes needed so that a lambda can call itself. I checked whether that applies here, and it does not. The lambda never refers to `exit`. The chaining to the next URL goes through `ExecutePermReportConsole`, which probably wires up a new handler for the new process, not through a reference to this local. So the lambda can be the initializer of the declaration without any compile issue, and the null guard has no job to do.

I am choosing to declare `exit` with its lambda directly inside the `try`, right where it is built, rather than keeping the declaration outside and assigning without the `if`. Keeping it outside would only make sense if the `catch` or code after the `try` used `exit`. Before moving it, I still need to look at the rest of the delegate beyond the `BeginInvoke(exit)` call to confirm nothing outside the `try` reads it. If something does, the declaration has to stay outside. Otherwise, narrowing the scope to the `try` is the cleaner choice.

The body itself I leave as it is: the same conditions, the same order of UI updates, the same swallowed exceptions around `proc.ExitCode`, the same `WaitForExit` and `Dispose` before moving on, the same `bFailed |= (exitcode != 0)` and `listUrls.RemoveAt(0)`. The comments carry over unchanged as well, including the note that with "a,b,c" the handler chains twice before the final branch. The lambda is still handed to `this.BeginInvoke`, so it still runs on the UI thread as before. The only difference is one less level of indentation.

Edge cases are unchanged because the logic is unchanged. If the process was disposed by a stop action, `ExitCode` still throws, -1 remains, and the run counts as failed. If the form is already disposing, the UI updates are still skipped while the exit code handling still runs. With several URLs, the list still shrinks to one before the final branch.

Since this is a no-behaviour-change cleanup, verification should confirm equivalence. A single-URL run should still end with "End", a stopped marquee, the button reading "閉じる", and the results dialog on success. An spgroup run with three URLs should chain through each and finish once. A failing intermediate URL should still produce the error MessageBox at the end. Pressing stop mid-run should still show the error path.